Two behaviours of the stabilizer tests are not covered. The export test runs the transcoder in only-target mode without tryout, but the main window exports in tryout mode and passes deco images. So the real path, where the stabilized target should come out whole with the deco overlay on top, is never checked. Nothing checks what an aborted analysis leaves behind either. Cancelling must not make the media look analysed, or the user gets a half-analysed clip treated as ready. I want both behaviours covered by tests.

The current test, StabilizingTranscodeShiftsAJitteringClipBackIntoPlace, builds a config with TargetFileName, VideoEnabled and SplitscreenMode set to MediaSplitscreenValue_OnlyTarget. It runs MercalliClipTranscoder through Create, Begin and NextFrame. It then compares frame differences around 0.18–0.22 s: the source should exceed 20.0 and the target should stay under 6.0. That covers stabilization, but not the export the main window actually makes. The window sets tryout mode and hands over deco images, which probably turns only-target into the target with the deco overlay. If that combination dropped the stabilized picture or skipped the overlay, the test would stay green.

I'll rename the existing test rather than add a parallel one, because the plain only-target case without tryout matters less than the path users hit. I'll set TryoutMode to true on the config. I'll also paint an 8×8 bitmap solid red and pass it through SetSplitscreenDecoImages with null for the source slot, since only the target is exported. I set the deco after constructing the transcoder but before Create. That assumes the transcoder reads the deco images at Create time, which I should confirm. The existing frame-difference assertions stay, so the stabilized picture must still be whole. I'll add a check on the exported frame at 0.2 s: the pixel 12 in from the bottom-right corner should be red. Probably that is where the deco lands. I'll use loose thresholds, R above 200 and G below 60, so encoder colour shifts don't make it flaky, and I'll put the colour in the failure message.

For the abort case, I'll add AbortedAnalysisLeavesTheMediaRequiringAnAnalysis next to the full-analysis test, which expects 10 analysed fields and progress 1. I'll load the jitter clip into a fresh service. I'll subscribe to AnalyzingProgressChanged so it calls AbortAnalyze on the first progress report, then run PerformAnalysis. Aborting from inside the progress handler is re-entrant. That is realistic for a cancel button and it gives a deterministic abort point.

After the run I'll call TriggerPropertyChangedTimer so any deferred property updates are flushed. Then I'll assert that AnalysisRequired is still true. The test should pin down that a cancelled run never leaves the media marked as analysed. Both tests clean up their temporary directories in finally blocks.